The `Start` method of `GeneHUD` is hard to read and review. Its local variables are named `instance`, `num` through `num10` and `array`, so it isn't clear which gene count drives which percentage on the HUD. For example, it's hard to tell that acceleration comes from the red count and deftness from the blue count. Anyone tuning these stats has to trace every variable by hand. The method should read plainly, with each value named for what it holds. What the HUD displays must stay exactly the same.

`Start` fetches `Saver.Instance` and returns early if it is null. It then takes the gene string and the level, counts the 'r', 'g' and 'b' characters, and clamps the level to 0–60. Each colour count gets only an upper clamp at 60. From those values it builds the speed, acceleration, deftness and eating-speed percentages. Speed comes from the level, acceleration from red, deftness from blue and eating speed from green. It also works out three skill percentages as (count − 4) × 5, clamped to 0–100, and sets the score and stage texts. The logic is fine. The trouble is that all of it runs through `num`, `num2` … `num10`, so the colour-to-stat mapping can only be recovered by careful cross-referencing.

That opacity is the whole problem, and the remedy I want is a pure rename. `instance` becomes `saver` and `array` becomes `geneChars`. The raw counts become `redCount`, `greenCount` and `blueCount`, and the clamped values become `clampedLevel`, `clampedRed`, `clampedGreen` and `clampedBlue`. The skill values become `redSkill`, `greenSkill` and `blueSkill`. With those names, a line like "Acceleration = … clampedRed" documents itself, and any future mismatch between a label and its colour would stand out at a glance.

The code does tempt a bigger cleanup. The four clamps and three skill computations are near-identical blocks that could collapse into `Mathf.Clamp` calls or a small helper. The counting loop could also switch to a per-character switch. I'm deliberately holding back. Folding the clamps together would make it easy to add a lower bound of 0 on the colour counts, or to change the rounding order, without noticing. A rename-only pass is trivially reviewable because every expression keeps its exact shape. Structural tidying can follow separately once the names make the intent obvious.

The edge cases all come down to keeping behaviour identical. Level −1 must still clamp to 0 for the speed text, and the stage branch must still compare the unclamped `level` against −1 and its thresholds. Only `clampedLevel` feeds the percentage. The colour counts can never be negative, so the missing lower clamp on them doesn't matter, and I keep that asymmetry as it is. The skill formula must still read the clamped counts rather than the raw ones. At 60 genes it gives (60 − 4) × 5 = 280, which the upper clamp cuts to 100. Reading raw counts would give the same capped result, but I keep the clamped inputs to avoid any drift. Characters other than r, g and b stay ignored.

Nothing outside this method needs to change. Every renamed identifier is a local inside `Start`. The public `TextMesh` fields keep their names, so serialized references in scenes and prefabs are unaffected. The calls to `GetGene`, `GetLevel`, `GetRed` and the global getters stay the same. The existing explanatory comments about the 0–60 clamp and the skill curve still apply word for word.

To check this, I would set up a few gene/level combinations and confirm every `TextMesh` string matches what the current code produces. One case is an empty gene at level −1, which should show stage 0, 0% speed and 0% skills. Another is a gene with 10 'r', 24 'g' and a few unrelated characters, which should give 30% red skill and 100% green skill. A third has more than 60 of one colour with the level above 60, so both hit 100% in their stat lines. The key assertion is that acceleration, deftness and eating speed still track red, blue and green respectively.